The dialog tests set up the main window their own way. They load the main scene themselves, look the workspace up with a global search in each test, build rectangle commands by hand, and carry private mouse and click helpers that the side panel and effects tests also write for themselves. Every suite that drives the main window repeats the same setup, and the repeated pieces can quietly drift apart. The dialog tests should run on the same shared main-window setup and input helpers as the other suites, with the same behaviour and the same assertions as today.

Today DialogTests derives from PlayerTest. Its constructor calls a static Restart, which resets the PlayerLoop, forgets the settings, loads BrabedexConstants.MainScene and runs one frame. Each test that needs the workspace calls Object.FindObjectOfType<Workspace>(), and the rectangle tests execute a new AddRectangleCommand on the selected artboard. The class also has its own MoveMouseTo(Transform), which aims at the centre of the RectTransform, and its own Click(Component, string path). SidePanelTests and EffectsTests open the scene, keep a Workspace field and add rectangles in nearly the same way, so the shared setup belongs in one base.

That base is MainWindowTest, built on PlayerTest. Its constructor opens the main window through OpenMain and stores the result in _workspace. It exposes Artboard, AddRectangle, AddArtboard and Select, and its Dispose deletes the media resources folder. PlayerTest itself gains MoveMouseTo(Component, offset) and Click overloads that aim at GetClickPosition, plus a Click(parent, path) that finds the child first. With those in place, DialogTests derives from MainWindowTest and drops its constructor, its scene loading and its mouse helpers. UndoOnTheNoticeUndoesTheAddedRectangle calls AddRectangle() and checks Artboard.ChildrenCount. LaterCommandClosesTheNoticeButNotTheOneThatOpenedIt uses AddRectangle() for both commands. NoticeMovesDownWhileTheSymbolPathShows reads the symbol path from _workspace. The hover test passes Notice itself to MoveMouseTo instead of its transform. The imports for RectangleCommands and UI go away.

Restart stays, because some test probably reopens the window mid-run. It can no longer be static. After PlayerLoop.Reset and ForgetSettings it has to assign _workspace = OpenMain(), since loading the scene again leaves the old Workspace object stale. Without that, AddRectangle, Artboard and the base Dispose would act on the old workspace. I could have kept the scene loading inline and only copied the helpers, but then _workspace and the base's cleanup would point at different objects.

One behaviour moves. The old constructor reset the loop and forgot the settings before the first load, and now only OpenMain runs at construction. The module initializer already gives each run a fresh data folder. Whether the first test still starts from clean settings depends on what PlayerTest does on entry and what the previous test's Dispose leaves behind, and that needs a look. DialogTests still overrides Dispose to clear the BrabedexData instance, and that override must keep calling base.Dispose so the resources folder is still removed. After a Restart, the folder the base deletes belongs to the new workspace, so I need to check that the earlier one's folder is not left behind.

The click position also changes. The old helper aimed at the rect's exact centre. GetClickPosition may pick a different point, so the Undo button and the hover on the notice still need to land on the intended targets. The undo test should keep asserting one child after the add and zero after the click. The later-command test should still show that only the next command closes the notice. Assert.Empty(Errors) should stay where it is.

The other files change alongside. SidePanelTests replaces its corner-centre Click with the shared one, and adds an extra frame where it relied on the old trailing RunFrame. EffectsTests drops its Artboard and its command plumbing. Running all three suites will confirm that the shared helpers behave the same as the private ones did.